The generated C# service command files import many namespaces they never use. In this file those are the exception namespace and the internal strong-typed AsMaintained 2009_06 service and model namespaces. The clutter causes compiler or analyzer warnings and hides real dependencies. Imports should list only what the code actually references.

At the top of this file sit a block of using directives. Alongside the loose and internal-loose AsMaintained namespaces it imports Teamcenter.Exception, Teamcenter.Services.Internal.Strong.Asmaintained._2009_06 and Teamcenter.Soa.Client.Model.Strong.Asmaintained._2009_06. As I understand the body, nothing in it resolves a type through those three. They look like a generic template header that every service wrapper gets, whatever it really uses. The AsBuilt, Allocations, AsbAsmAlignment and Manufacturing wrappers show the same pattern, so I am cleaning them the same way. I am deleting the directives rather than suppressing the warning, because suppressing would leave the misleading dependency list in place.

The risk is that some type name resolves through one of these namespaces, or an extension method lives there. Removing the import would then break the build, since a same-named type in another imported namespace would already have been ambiguous. The build is the real test: it has to compile cleanly with no new ambiguity errors. I also need a look at whatever generates these files, so the imports don't come back.